The class that represents a single resource row in the resource view has an opaque name, KEJ. It gives no clue what it is, unlike its neighbours such as ListColumnCell and ResourceRow2. Code that reaches into a cell's presenter to get its children grid, elements, item collection or hidden items reads as a guess whenever it hits KEJ. So does the layout code that sizes a grid by lanes. The class should carry a descriptive name everywhere it is used. Behaviour must stay exactly the same. This is purely about making the resource-view code readable and safer to maintain.

In this file, several accessors walk a cell to its presenter and return ChildrenGrid, ChildrenElements, ItemCollection or HiddenItemCollection. Each does so through a chain of type checks: ListColumnCell, then KEJ, then ZEJ, each with a null check on Presenter. Further down, the lane-layout branch casts grid.Tag to KEJ as resourceCell. It then reads calendar.ResourceViewSettings and computes rowCount from maxLane + 1. The class comment says KEJ is one resource row split into time chunks, so I am renaming it ResourceRow. ResourceRow2, whose comment says it holds one such row per resource, then reads naturally beside it.

A rename is enough. I keep each type check and its Presenter null guard exactly as they are. I keep the order of checks against ListColumnCell and ZEJ too, so lookup priority does not shift. I am tempted to fold the chain into a common interface for "has a Presenter" or into pattern-matching locals. That would change structure, and it belongs in a separate step. ZEJ also has an unclear name, but I leave it alone here.

Outside this file, the rename has to reach several places. The class declaration and its constructor change. ResourceRow2 constructs these rows, casts _children[0] for HF, QF and the visible-bounds reads, and casts children when summing MaxLane + 1. Two visitor-like classes have a BJ overload that must take the new type. Because these are all compile-time references, the compiler catches any I miss. I should still search for string or reflection uses of the old name and probably check XAML or resource keys. A test should confirm that a resource view with expanded and collapsed resources lays out the same row counts and presenter collections as before.